The stock exchange tests start the project by calling the programs manager's window-opening method directly. That skips the path a real player takes, through the project's view in the infrastructure section of the projects window. The test setup should start the project the way a player does, so the UI flow is covered.

Right now StartWithProject opens the main menu, starts a new game as "ALPHA" and looks up STOCK_EXCHANGE_PROJECT. It then calls gm.programs.ShowProjektWindow with the player and the project's Pid, confirms the ProgramWindow, and runs until the project is active. The direct call goes around the projects window entirely. So if the view for this project under PROJECTS_INFRASTRUCTURE were missing or its button were wired wrong, these tests would still pass.

I'll use the GamePlayer.ProjectView helper to find the view by section and project id, then invoke OnButtonClickAction. That keeps the tests driving the UI the same way the other GamePlayer steps do. The Confirm call and the RunUntil wait stay the same, since the click should still open the same ProgramWindow. I'm probably going to need to check that ProjectView opens or locates the projects window itself. The doc comment needs updating to say the project is started from its view in the projects window.